The admin tool always connects to the fixed address 192.168.1.75 on the default port. Users with a device at another address or port have no way to reach it. They should be able to name the address, optionally as address:port, on the command line.

Right now Main takes no arguments and passes the hard-coded "192.168.1.75" to ConnectionManager.RunProgram. RunProgram always connects on BrariLio.Configuration.Config.defTcpPort. Any other device means recompiling. I want Main to accept string[] args and use args[0] when it is present. With no argument it falls back to the current address, so existing launches behave as before. Extra arguments are ignored.

The port parsing belongs in RunProgram, not Main, because that is where the port is chosen. RunProgram splits the string on ':'. If there are exactly two parts and the second parses as an int, those become the host and port. Otherwise the whole string stays the address and the default port is used. That means an IPv6 literal or a non-numeric suffix is passed through unchanged. The failure message then shows the whole string.

Tests should cover three cases: no argument uses the default host and port, a bare address uses defTcpPort, and "host:1234" connects to 1234.